Comments in the middle-layer target code for people and companies call the object layer "AB Roseate Layer". That name is wrong. The layer being populated and serialized is the AB Business Layer. Anyone reading the XML-to-object and object-to-XML steps is misled about which layer they touch. The comments should name the business layer correctly and consistently in both the person and company targets.

In the person target, both the create path and the update path follow the same steps. They call person.New() on create or look up the existing person on update. Then Translator.SetPersonProperties maps the XML node through personfromhierarchy.xsl, person.Save() persists it, and TranslateToXML.PersonToXML with persontohierarchy.xsl builds the success response. The comments around the two transform calls say "AB Roseate Layer". The unclear name does not match what the object is: a business-layer person entity. The company target has the same four comments around SetCompanyProperties and CompanyToXML, so it needs the same fix to keep the wording consistent.

I'm replacing "Roseate" with "Business" in each of those comments and leaving their structure alone. No code, stylesheet name or call order changes, so behaviour stays identical. That means there is nothing to test beyond the existing build still compiling. It is probably worth searching the rest of the project for any other "Roseate" mentions so the wrong name doesn't linger elsewhere.